The check that the login password stored in the cookie still matches the current account is written out by hand in more than one place: the admin page base class and the admin master page. The copies are easy to let drift apart, and the master page's version also reads CurrentUser more than once. The check should exist once and be reused.

Today AdminPage's load logic redirects to ~/Admin/logStatus.aspx when CurrentUser is null or its AccountLoginPwd, trimmed, does not equal CurrentLoginPwd. The master page repeats nearly the same expression, with an extra IsLogin test in front, and calls AdminPage.CurrentUser twice. CurrentUser is a static property, probably backed by a database lookup, so each call may cost a query and could in principle return different results. I'll add a static IsValidLogin property to AdminPage. It reads CurrentUser once into a local, returns false when there is no user, and otherwise compares the trimmed password with CurrentLoginPwd.

Both call sites then use IsValidLogin. The master page drops its explicit IsLogin check. That should be fine if CurrentUser comes back null whenever the cookie carries no positive accountId, but I still need to confirm that. Tests should pin three cases: a missing cookie gives false, an unknown account gives false, and a password mismatch gives false. A correct password, including one with trailing spaces in the stored value, should give true. Separately, ConJiZhangList's bt_Query_Click can simply delegate to btn_search_Click.